The UI effect loading callbacks name their loaded asset `obj1`. That name gives no hint that the value is a prefab template and is never shown itself. Only its instantiated copy goes into the UI. The callbacks should carry a descriptive name so readers don't confuse the template with the instance.

In the SummonBoss effect loader, `AssetManager.Instance.LoadAsset<GameObject>` hands the callback a GameObject called `obj1`. The callback destroys any existing "effect" child. It then checks the loaded object for null and instantiates it into `go`, which is passed to `CommonEffectControler.DoGameObject`. The loaded object is only ever a template to clone. `obj1` hides that, and it sits beside names like `go` and `effect`, which makes the code harder to read. The same callback shape is repeated across the Mall, BOSS, GitCornucopia, GiftSevenDay and main-view loaders, so I rename the parameter to `prefab` in all of them for consistency.

This is a pure rename inside the lambda scope: the null check and the Instantiate argument change together, and nothing else moves. I need to confirm `prefab` doesn't shadow an existing field or local in each enclosing method, since that would either fail to compile or quietly change what a name refers to. The behaviour stays the same, so no new test is needed. A successful build and the existing effect displays are enough to confirm it.